The CalsaRen graphic panel, docked at the bottom of the main window, has the start/stop control, meters, knob and relay and contactor groups. It gives no way to see how the equipment has to be wired for the selected thyristor function. Users have to leave the instrument to look up the connections, which slows down setting up an exercise and invites wiring mistakes. The panel needs a "Show Connections" button next to the existing controls. It should carry a translated caption and bring up the connection diagram for the current function and mode.

Right now the designer part of CalsaRenGraphicPanel creates the relay, meters, contactor and knob group boxes plus the LVCheckBox buttonStartStop with its OnButtonStartStop handler. It adds them to the panel's Controls. Nothing in this layout reaches the wiring diagram. There is now a separate diagram dock document, CalsaRenDiagramPanel, which picks an image and title from the ThyristorType, control-mode and load-configuration settings and can zoom. The graphic panel needs an entry point to it.

I'll declare an LVButton field buttonShowConnections, create it in InitializeComponent next to buttonStartStop, and add it to Controls just after the start/stop checkbox. Its Click goes to a new OnButtonShowConnections handler in the code-behind, which I still have to write. I'll probably have it show or activate the diagram document through the main form, and maybe call UpdateDiagram so it reflects the current settings. How the main form exposes that panel still needs a look.

I'm using a plain LVButton rather than another LVCheckBox, because this is a one-shot action, not a toggle. For the caption I'm registering it with languageProvider.SetTranslationID under "ShowConnections" rather than relying on the hard-coded Text alone. That keeps it consistent with the other localized controls. The translation resources need a "ShowConnections" entry, or the fallback text "Show Connections" stays in every language.

Layout details: Location (740, 71), Size (100, 41), anchored Bottom | Left so it moves with the bottom dock like its neighbours. TabIndex 9; I should check that nothing else already uses 9 and that the point doesn't overlap the knob or meter groups at the panel's designed size. "Show Connections" may wrap across two lines at 41 px height, which is fine.

A test should check that the button is present and labelled from the translation ID. It should also check that clicking it brings up the diagram for the selected function, and that clicking it again while the diagram is already open doesn't create a second document or throw.